BuildTests never deletes the temporary folder each test creates, so test runs leave folders behind. ProjectTests already cleans up, but it does so through its own copy of the same setup and teardown. The two test classes should share one setup that shows the main window and removes the folder afterward.

Right now BuildTests and ProjectTests each declare their own folder from Folder() and their own Form1. Each shows the Form1 in its constructor and, in Dispose, closes it while answering No to the save prompt. The two copies have already drifted apart. ProjectTests also calls Directory.Delete(folder, true), but BuildTests does not, so every build test leaks a directory. Copying the delete line into BuildTests would fix the leak for now, but the next test class would probably copy whichever version it happened to start from.

So I'm moving the fields, the constructor that shows the window and the Dispose into an abstract WindowTests base in the helpers file. The fields become protected so the existing tests keep using folder and main without changes. The ordering in Dispose matters: the window is disposed first, so anything it holds open is probably released before the recursive delete runs. Separately, the Project comment now says the music file is named in the music box. A build test should still pass, and its folder should be gone once the test is disposed.